When the server sends an empty monster-siege NPC snapshot, the UI is never told, so the NPC count and monster info panels keep showing stale monsters after they have all gone. An empty update should refresh the count display every time, and refresh the info display whenever monsters had been shown before. Separately, the interval-ordered NPC group list can contain empty groups, which should be left out.

Both snapshot handlers clear _npcList, _AllNpcList and _NpcCountByType. When the incoming list is empty they return at once, and the comment says outright that nothing is broadcast. Listeners on MonsterInvadeNpcCount and MonsterInvadeNpcInfo therefore never learn that the collections are now empty, and the UI keeps its old contents. I'll broadcast MonsterInvadeNpcCount unconditionally in that branch. I'll broadcast MonsterInvadeNpcInfo only when `count != 0`, which I take to mean monsters were present before, so an empty-to-empty update doesn't rebuild the info view for nothing. I'll do the same in both handlers and update the comment. I should still check how `count` is computed before the Clear calls, to be sure it holds the prior count.

The interval grouping sorts with a comparator that reads a[0].timeValue. Any empty group in npcDic would throw there, so I'll drop groups whose Count isn't greater than 0 before sorting instead of guarding inside the comparator. Tests should cover three cases: an empty snapshot after a non-empty one fires both events, an empty snapshot after an empty one fires only the count event, and empty groups are excluded and the sort doesn't throw.